The topological-sorting helpers are exposed only through the unclear class name OXcQ, with methods like AXci and eXcT. Readers cannot tell what they do without looking them up. Callers should read as what they are: an acyclicity check that records a node order, and a copy of that order into a node map.

Here the code allocates an int array sized to the node count and calls OXcQ.AXci on the graph. If that returns false it bails out with false, because no valid ordering exists. Otherwise the array holds each node's position, and OXcQ.eXcT copies it into an IMapper<Node, int>. The behaviour is fine. The problem is that nothing at the call site says what the names mean, so the surrounding comment has to explain them. I want the class to be W3.TopologicalSorting, with AXci as IsAcyclic and eXcT as CopyOrderToMap. I'd rather rename the class itself than wrap it in a well-named facade, because a facade would leave two spellings of the same thing in the codebase.

The other members need renaming as well. rXcS becomes SortTopologically, bXcv becomes StoreListOrder, yXcj becomes GetTopologicalOrder, and zXcD becomes AssignTopologicalOrder. Every caller across the namespaces has to be updated in the same step, including the fully qualified W3.OXcQ uses, or the build breaks. Only names change, so the semantics must stay identical. A test should pin down that a cyclic graph still returns false, and that an acyclic one fills the array and the mapper with the same positions as before.